On the registration screen, picking "United States" does not always bring up the zip and state fields. Switching to another country and back also loses the chosen state unless the user picks it again. US users should get both fields, with the state still shown and kept.

The country change handler already builds _currentCountryValue from the selected option's text with "\r" stripped. The United States check still compares the raw Country.options[Country.value].text. So an option whose text carries a trailing carriage return never matches, and the zip and state fields stay hidden. Comparing against _currentCountryValue fixes that, and it keeps the check consistent with the value the handler caches.

The second problem: choosing a non-US country probably clears the cached state. Coming back to the US then shows the state text in StateTextError, but the cache stays empty until the user touches the State dropdown. Calling StateValueChange(State.value) in the US branch re-caches the state through the existing handler, so I don't duplicate its logic. I still need to check that StateValueChange has no side effects that are unwanted here. A test should pick a non-US country, then the United States, and assert that the zip and state fields are active and the state value is set without touching the State dropdown.